The yellow "CC" badge drawn next to tree nodes uses a hard-coded colour inside the theme's drawing code. Other places that mark CC items should use the same colour, and changing it should mean editing one spot. There is also an unused struct in the tab control to clean up.

Right now the owner-draw handler in UiTheme fills the badge rectangle with a SolidBrush built inline from Color.FromArgb(255, 220, 75), then draws "CC" in black and centred over it. That literal is the only definition of the badge colour here. Any other code that shows a CC marker would need to repeat the same three numbers, and copies like that drift. I'll have the brush read CcMarker.BadgeColor. It probably lives alongside the other CC-marker logic, and I still need to check that it is defined with the same RGB value so the badge looks exactly the same. The width, bounds and text drawing stay as they are.

While I'm here, WorkspaceTabs has a private RECT struct with Left, Top, Right and Bottom fields. Nothing in the class seems to use it. DisplayRectangle builds its Rectangle straight from ClientSize. I should search for other uses before deleting it. The main check afterwards is visual: the badge colour and layout should not change.